The Planet test setup registers the user's own hero design as a bare entry with only a uid, title and type. A real login leaves that design with its parts loaded, so tests that rely on the hero's parts see different state. The fixture should match what a real login produces.

Today the setup builds a full `hero` design. It serializes it into the fake server's store with `HeroDataToByteArray`. Then it adds a fresh `DesignInfo` to `DesignManager.Instance.ownedDesigns` under "H-1". That entry carries only `globalUID`, `title` and `designType`. Anything that reads the owned hero's parts from the manager gets an empty design, while the server copy has them. After login, the hero load probably leaves the owned entry with its parts filled in, so the test state differs from the app's.

The simplest fix is to register `hero` itself, the object already built and stored on the server. The other choice is to copy parts into a new `DesignInfo`. That repeats data and could drift from the server copy. Sharing one object does mean that changes made to the owned design also touch `hero`. That seems fine in a fixture, but I will watch for tests that assume the two stay separate.

A related change elsewhere lets the app open the home scene itself after its connection test, with a longer wait. So boot-time code may now read this design. A test should check that the owned "H-1" design exposes the same parts as the server data, and that the hero's part meshes resolve, such as the head part "m-hat".